In the first-to-die estate report, the after-planning column of the reductions section shows the same administration and probate cost as the before-planning column. The after-planning totals already subtract the after-planning administration costs. So the report disagrees with itself: the reductions row and the "less debts, final expenses and administration" total in the after-planning column use different figures. The after-planning administration and probate line should show the after-planning administration costs, so the column matches its own totals and planning savings are visible.

Right now the report builds two objects for the first death. `er` is the before-planning one and `er2` is the after-planning one. Both have `AdministrationAndProbate` set from `_estateFirstToDie.AdministrationCosts`. The total objects are built a little further down. There, `t2.LessDebtsFinalExpensesAndAdministration` already subtracts `_estateFirstToDie.AfterPlanning.AdministrationCosts`. A comment next to it even states that the reductions row still shows the before-planning costs. That mismatch is the bug. If planning lowers administration costs, the after-planning reductions line overstates them, and it no longer ties to the after-planning total.

The fix is to point `er2.AdministrationAndProbate` at `_estateFirstToDie.AfterPlanning.AdministrationCosts`, the same source `t2` uses. `er` keeps the before-planning value. I'm not changing the total to match the reductions row instead. The after-planning total already reflects planning correctly, and it is the reductions row that is stale. Debts and final expenses are still shared between the two columns. Whether those should also get after-planning values is a separate question, so I'm leaving them alone. I'll also rewrite the comment on `t2` so it says the after-planning reductions row now agrees with it, rather than describing the old mismatch.

Edge case: when planning doesn't change administration costs, the two values should be equal and the output won't change. I still need to check whether `AfterPlanning` can ever be null or unset in a scenario with no planning. If it can, this line would fail where the old one didn't. A test should build an estate where before- and after-planning administration costs differ. It should then assert that `er2.AdministrationAndProbate` equals the after-planning figure, that `er` still shows the before-planning figure, and that the `er2` value matches what `t2.LessDebtsFinalExpensesAndAdministration` subtracts.